The tasks code in BravelandOnline.Core writes many single-statement `if`, `for` and `foreach` bodies without braces, while the project's style wants every control-flow body wrapped in braces. This shows up in task slot handling, replacing a task, deleting a task, adding progress, the per-frame step, picking a random task and writing the JSON. Unbraced bodies are easy to break when someone later adds a second statement, and they make the file inconsistent with the rest of the codebase. The file should follow the braces rule throughout, with exactly the same behaviour as today.

The tasks class has several short guards and loops that rely on the implicit single-statement body. `GetTask` returns false when the index is out of range or the slot is already occupied. The method that swaps a task out returns early when `GetProgress` gives null or the task is completed, and it resets `secondsToChange` only when `isAvailableUpdate` is true. `DeleteTask` bails out when there is no task. The progress-adding loop skips non-matching, completed or non-positive entries and fires `onChangeTasks` only if something changed. `Step` fires `onAvailableUpdateTask`, skips filled slots and calls `GetTask` once a slot's timer reaches zero. `MakeTask` bumps `kind` past the excluded value. The JSON writer's `for` adds one entry per slot. None of this is wrong today. The need is purely about style and about how fragile these bodies are when someone edits them.

I plan to add braces around each existing body and leave every condition, bound and statement as it is. I could also invert some guards or fold `MakeTask`'s skip-over arithmetic into a cleaner expression. I'm avoiding that because changing logic in a formatting pass makes it harder to review, and any slip would be easy to miss. The braced version must keep exactly the same control flow. That means early returns still happen before `_tasks` is mutated, `continue` still skips only the current iteration, and `onChangeTasks.Fire(Player.current)` stays outside the loop in the progress method.

The edge cases to watch are scope mistakes. In `Step`, the `_secondsToTask[i] -= dt` decrement must stay outside the `continue` guard. In the JSON writer, only the `slots.Add` call belongs inside the loop, and the return stays after it. In `MakeTask`, only `kind++` goes under the condition. No other files are changing alongside this one. I don't need to touch any callers here, because no signatures change.

Existing tests of task behaviour should pass unchanged. If I add anything, it should pin the observable behaviour that a misplaced brace would break. `GetTask` should reject an occupied or out-of-range index. `Step` should count down an empty slot and refill it once the timer hits zero, while leaving filled slots alone. The progress method should fire the change event once, and only when some task actually advanced. The written JSON should contain one slot entry per slot plus `secondsToChange`.